When a service interface deployment sets one of its list properties by name (EventDeployments, FieldDeployments, MethodDeployments or EventGroups), the items get added, but the setter does not report success. It keeps evaluating later property-name checks and probably ends up signalling that the property was not handled. Callers should be told reliably that the assignment worked.

In this by-name property setter, each branch for the collection properties EventDeployments, FieldDeployments, MethodDeployments and EventGroups walks the incoming enumerator and adds every element to the matching ICollection. After the loop the branch simply closes. Control then falls through to later checks such as the owned-reference handling and ServiceInterfaceId, and finally to whatever the method returns at the end. That is probably false or an "unhandled" result, so generic callers could treat a correctly applied list as a failure or try a fallback path.

My fix is to return true right after each loop, so these branches match the pattern the other handled properties presumably use. I am adding the early return rather than switching to else-if chaining because each branch already stands alone and a return makes the success explicit. An empty enumerator should also return true. Similar generated setters in sibling classes probably have the same gap and need a look. A test should set each of the four collections by name and check both the added items and a true return value.